The battle view script is hard to read. Raid status is set and compared with bare integers 0 and 1. The description text area at the top of the castle list is held in a variable called nameText, although it shows the battle description, not a name. The castle's elemental icon index is held in a variable called `both`, which says nothing about what it holds. I want the raid-status checks expressed through the project's existing raid-state names, and both variables renamed to match their contents. Behaviour must stay exactly the same. The aim is to make later changes to the raid and castle-list code less error-prone.

The script works with `UserInfoScript.Raid.status` in two ways. Twice it resets the status to 0 just before it sends a `CM_BATTLELIST` request. One reset sits in the zero-time branch, where a comment explains that clearing the status keeps the branch from firing again while the reply is pending. The other fires when `GetRemainTime()` returns 0. Elsewhere it checks the status for 0 and for 1, and in both cases it shows the "raidnotready" popup and returns. Any other value goes on to ask the server for the raid state. A reader has to know from memory what 0 and 1 stand for, and the only hint is a comment.

The project already has a raid-state enumeration, `eRaidState`. I plan to use `eRaidState_Peace` wherever the code means 0 and `eRaidState_WaitForAppearance` wherever it means 1. Because `status` is an int, each use needs an `(int)` cast, both in the assignments and in the comparisons. Changing the field's type to the enum would be the other option. That would touch `UserInfoScript` and every place that reads or writes status, probably including packet parsing. It is more than this cleanup needs, so I keep the field as an int.

The main risk is a mismatch in the enum values. This change keeps behaviour only if `eRaidState_Peace` is 0 and `eRaidState_WaitForAppearance` is 1. I still need to check the enum's declaration to confirm that. If those members have explicit values, or the declaration order is different, the popup would appear in the wrong states and the reset would store a different value. The comment above the checks still reads "Statuses 0 and 1". That remains accurate once the mapping is confirmed, so I leave it alone.

The other two edits are plain renames inside single methods. In the method that rebuilds `castleList`, the first element is an `iGUITextarea`. It is filled from the "BattleDesc" language string, using the `BATTLE_AP` and `ARMAGEDDON_TIME` properties. Calling it `nameText` is misleading, so I rename it `descText`. All of its style settings stay as they are: the paper background, null font, centred alignment, black text, zero label width, read-only and layer 1. In the button/row builder, `both` holds 1 to 4, taken from `item.elemental`. Water maps to 2, Earth to 3, Air to 4, and anything else falls back to 1. It is then compared against `UserInfoScript.weaknation`. Since it is compared with a nation value, `nation` is the clearer name. The texture keys "thumb_elemental_txt_" plus the index, with the optional "_weak" part and the language suffix, are built exactly as before.

Neither rename crosses a method boundary, so nothing outside these methods is affected. I still need to confirm that no other local in those scopes is already called `descText` or `nation`, or C# will refuse to compile. No other files need to change, because the enum already exists.

Testing should show that nothing changes in behaviour. With status set to each enum value, the raid button should show the "raidnotready" popup only for Peace and WaitForAppearance, and any other state should still trigger the server request. When the remaining time reaches zero, status should end up equal to the Peace value and a single `CM_BATTLELIST` request should be sent. For the castle list, a row for each elemental, plus one unknown value, should load the same texture key as before. That includes the weak variant when the index equals `weaknation`, and the language-suffixed keys when the language is not "kr".